The dashboard's section-label animation code is hard to read and maintain. Its helpers have meaningless names: several unrelated setters share one overloaded name, lookups and predicates have opaque names, and there are duplicate predicate wrappers that do the same thing. Casts to base types clutter every stage-grid and storyboard access, and throwaway locals copy a switch argument for no reason. I want this code readable, with intention-revealing names and no redundant casts or copies, so future fixes to the label animation are safe to make. Runtime behaviour must stay exactly the same.

The dashboard animates section labels along paths. A label gets built, assigned a free AnimationStep slot for its super-section through TryGetSectionTarget, and added to StageGrid. Once it is loaded, its storyboard starts. When a storyboard completes, OnStoryboardCompleted searches securitySteps, diskSteps, systemSteps and webSteps in that order for the step that is in use and whose StoryboardName matches the completed clock's timeline name. It releases that step and removes its element from the grid. Everything works. The trouble is that it is nearly unreadable.

AnimationStep has five methods all called hpa. One getter returns the slot number, and setters take an int, a bool, a string and a UIElement, so which one runs depends only on the argument type. A call like step.hpa(false) tells the reader nothing. lot() returns the in-use flag and lov() returns the element. The closure classes have hon twice (once a parameterless Action, once a RoutedEventHandler), plus hop, hoq, hor and hos, where the last three just call hop. Then there is hov. Parameters are named mamu. Every access is wrapped in casts like ((Panel)StageGrid), ((Timeline)storyBoard) and ((System.Windows.FrameworkElement)context.label), which only add noise.

I'll give each member a name that says what it does. AnimationStep gets GetSlotNumber, SetSlotNumber, SetInUse, SetStoryboardName, SetElement, IsInUse and GetElement. The two hon overloads become ReadStopRequested and OnLabelLoaded. hov becomes IsSectionLabel. hop becomes IsCompletedStep, and the hoq, hor and hos wrappers go away, with all four FirstOrDefault calls pointing at IsCompletedStep. That is equivalent because each wrapper only returned hop(step) on the same context. The mamu parameters become element. In SetElement the parameter then shadows the field, so the assignment needs this.element = element, or it would assign the parameter to itself and silently break removal. I need to watch that line closely.

The casts can go because Label, Storyboard and the grid expose those members directly. Name, Completed, Children, FindName, RegisterName, Foreground, FontWeight and RenderTransform are all reachable without an upcast. I'll leave the one ((Timeline)storyboard).Name inside TryGetSectionTarget as it is. I'm not touching the slot-selection switch either. The locals eSuperSections, copied from wgeSection and from superSec only to be switched on, get dropped, and the switch reads the parameter directly. The enum value and cases are identical, so control flow doesn't change.

Two edge cases deserve care. First, overload resolution. Because the old hpa calls resolved by argument type, I have to map each call site to the right new name: the constructor's hpa(slot) and hpa(inUse), the step.hpa() the slot switch reads, the three setter calls after that switch, and the four hpa(false) calls in OnStoryboardCompleted. Getting one wrong would compile where types happen to line up, so I'll check each one against its argument. Second, the generated _contentLoaded/InitializeComponent area and the XAML names like StageGrid stay as they are. Since no other file changes, I should confirm that nothing outside this class calls the old AnimationStep or context member names. Those classes look nested and private, but that still needs a look.

A test should exercise the full label lifecycle. It should add labels for each super-section until the slots fill up, confirm that a step becomes in use with the right storyboard name and element, then raise completion for each storyboard. Each one should free exactly the matching step and remove that label from StageGrid. It should also confirm that when the stop flag is set no label is added, and that the clearing path removes only Label elements, filtered by name when one is given.